The test helpers and rule tests compare JSON instance names using a nullable string cast, while the neighbouring assertions read the same properties with a plain string cast. The mixed styles make the tests harder to scan. The name-matching predicates should be written one consistent way, with no change in behaviour.

Right now `Machine.Instance` and `AssertAlarm` match instances with `(string?)i["Name"] == name`. The rule tests do the same in their `m.Edit` predicates on `Name` and `NetConnectionID`. Nearby lines read those properties with a `(string)` cast instead. Both casts go through the same explicit conversion on `JsonNode`, and the nullable annotation has no runtime effect, so both forms produce the same value. The only problem is that the predicates are written two ways.

I'll switch the matching predicates to the plain `(string)` cast in this helper and in the rule tests that call `Edit`. The `==` comparison still handles a missing property, because the cast yields null and the comparison is simply false, so `Single` and `Edit` select exactly what they did before. I won't add the null-forgiving `!` used on the projection lines, since the comparison never dereferences the value. I should still check that the build raises no new nullable warnings. No new test is needed; the existing alarm and network-configuration tests should keep passing unchanged, which confirms the matching behaves the same.